The modem query helpers in the SmsLib namespace (GetManufacturer, GetModel, GetSerialNo, GetImsi, GetSwVersion, GetBatteryLevel, GetSignalLevel, GetGprsStatus, GetMSISDN) each store the AT command response in a throwaway local and then return it on the next line. The locals are named inconsistently (ret or resp, typed as String or string), which adds noise and makes the file harder to scan. I'd like these wrappers tidied up so each one plainly returns the command's response, with no change to their behaviour or signatures.

Right now each of the nine query wrappers calls ATIO.SendATCommand with a fixed command string, such as "AT+CGMI", "AT+CSQ", "AT+CGATT?" or "AT+CNUM", and assigns the result to a local. That local is called ret in two methods and resp in the others, and it is declared as String in some places and as the lowercase string alias in others. The next line returns it. Nothing inspects or transforms the value in between, so the local adds nothing except inconsistency.

The fix is to have each method return the SendATCommand call directly. I considered folding all of these into one generic helper that takes the command as a parameter. That would change the public API, and callers probably depend on these named methods, so I am keeping every method, its name, its static String return type and its Stream parameter exactly as they are. I am also leaving the comments above each method and the m_nlog logger field alone, and I am not touching the casing of the return types. Only the bodies change.

Behaviour stays identical. The same command string goes to the same stream, and whatever SendATCommand returns, null or a thrown exception included, passes through unchanged, because no logic ever sat between the call and the return. No other file needs to change. An existing or simple test with a fake stream should confirm that each method sends its expected command text and returns the raw response verbatim. That pins down that no command string was mistyped while the bodies were being rewritten.